The `addMenuContent` method names its text-colour parameter with a typo, `texColorIn`, while its neighbour is `textSelectedColorIn`. The name looks wrong, shows up in IntelliSense and documentation, and breaks the naming pattern. It should read as a proper "text colour" input without changing behaviour.

Right now `addMenuContent` takes `textSelectedColorIn` and then `texColorIn`, and copies the latter into `tempMenuContent.textColor`. The missing "t" is the whole problem. Nothing functional is broken. It is just an inconsistency against `textSelectedColorIn` and against the `textColor` field it feeds. I'm renaming the parameter to `textColorIn` and updating its single use in the assignment. The struct field and the parameter order stay as they are.

Positional callers don't care about parameter names, so they need no edits. Any caller that passes this argument by name (`texColorIn:`) would stop compiling, so I still need to search the project for named-argument uses before calling it done. Since behaviour doesn't change, a test only needs to confirm that the colour passed in still lands in `textColor` of the added menu content and stays distinct from `textSelectedColor`.